The shop test fixtures for VIP, the ice gift pack and the forest monthly-card bundle each log the client in to the test server themselves, each under its own name. The shared test world should provide the logged-in client, so these constructors only need to set up state specific to their test.

Right now each of these constructors sets VipLevel to VIPLevel(0) before it calls TestServer.Login on _w.Client with its own name ("vip", "ice", "bundle"); the ice one also initialises Home and Activity JSON before the login. The ice and bundle ones then register an item for sale with TestServer.Sell. The other test files are moving to a plain, argument-free JobsAWorld that sets up the common state itself, and a shared login probably belongs in that world now. If so, a second login here would be redundant, or worse, it could create a different server player than the one the world set up. I need to confirm in the world's code that the client is in fact logged in by the time these constructors run.

I am dropping the three Login calls and leaving everything else in place, including the Sell calls (ids 901 and 946) and the VIP 0 setup, since those still define what each test needs. The existing purchase assertions should keep passing against the shared login. If they fail with an auth or missing-player error, that tells me the world does not log in as I expect.